In the rotation window, many commands do nothing. Clicking the condensed-style menu item, the scanner test and reset buttons, the view-current-tip, undo-last-tip, remote-access-off-and-delete, last-then-first, scanner-debugger on/off and ignore-preferences tip items has no effect. Barcode scanner input is neither intercepted nor buffered. The tip display window behaves the same way for its menus and its load, activate, resize and closing behaviour, as does the dancer table window. Every one of these controls and form events should run its existing handler again, once per user action, so the application works as designed.

The handler routines in frmRotation still exist and their bodies look sound. mnuCondensedStyleMinimal_Click toggles Grid2StyleMinimalFlag. TimerScannerBuffer_Tick drains the scanner buffer behind a Static Running guard. KeysHook_KeyDown runs the slash-then-Z prefix state machine and sets CancelFlag to swallow keys. The menu handlers call MeDisplayCurrentTip, TipUndoCurrent(0), RemoteAccessOffAndDelete, MeGenerateNextTip(6) and so on. None of these signatures carries a Handles clause, though, and I don't expect an AddHandler for them anywhere else. So they are ordinary private subs that nothing calls. That explains why clicks, timer ticks and key-down events have no effect.

The simplest fix, and the one that fits the rest of this codebase, is to put a Handles clause on each signature. Handles keeps the wiring next to the routine it wires, lets the compiler check that the control and event exist, and follows the usual Visual Basic form-code pattern. The alternative is a block of AddHandler calls in the constructor or Load. That would work, but it splits each handler from its wiring and is easy to get out of step again. For the Me.Load handler in frmTipDisplay, which has to be connected before Load itself fires, it would also have to go in the constructor rather than in Load. Handles only compiles if each target field is declared WithEvents. The menu items, buttons and TimerScannerBuffer probably come from the designer that way. KeysHook needs a look, because a keyboard hook object declared in code may not be WithEvents, and its KeyDown event must match the (Keys, ByRef Boolean) signature.

Each name must be matched to the real control. Most handler names match their control, but mnuPopupViewCurrentTip_Click belongs to the item named mnuPopupTipCurrent. I will bind it to that field and not guess from the sub's name. mnuRemoteAccessOffAndDelete and PopupRemoteAccessOffAndDelete are two separate items that share RemoteAccessOffAndDelete, so each gets its own handler bound to its own control.

The main risk is double wiring. Before adding Handles, I need to search the designer files and the code for AddHandler lines that already target these events. If any exist, a handler would run twice per action. For mnuCondensedStyleMinimal_Click and mnuShowToolbar_Click, which flip a flag with Not, a second run would silently undo the toggle. Once wired, mnuLastThenFirst_Click will also fire when code changes the check mark. Its LoadIpFlag guard is meant for exactly that case, so the guard becomes important again, and I will keep it. The Static reentrancy guards in TimerScannerBuffer_Tick and frmTipDisplay's Me_Activated will now see real reentrant calls.

The same fault exists beyond this file. The other frmRotation partial needs Handles on GridView2.DoubleClick, GridView2.MouseUp, the condensed font and columns items, the show-toolbar item, the preferences item and the star-tip items. frmTipDisplay needs them on its swap menus and next-tip menus, and on Me.Load, Me.Activated, Me.Resize, Me.FormClosing and Me.FormClosed. frmDancerTable needs them on its edit-tag, help and export menus and on GridView1.CustomDrawCell. Other forms probably have the same gap and need the same review.

Testing should confirm that each user action runs its handler exactly once. Toggling the minimal condensed style must visibly change state on every click and not revert itself. The scanner path needs its own check. A slash followed by Z should start barcode capture with those keys cancelled, and the buffer timer should then process the captured string. The reset and test buttons should act and return focus to the grid. For frmTipDisplay, Load must set its first-time flags and Activated must finish the one-time setup. FormClosing must block only a close started by the user, and FormClosed must stop the timers before settings are saved.